Answering questions on a new case's bootstrap forms, which are requested with life index -1, does not work today. For example, renaming a life on the bf-life form fails. Answers on these forms belong to the whole case rather than to a single life. Saving and then applying the case should carry those answers through to the resulting lives.

When answers are processed, the wrapper picks the root entity for a new inner document with caseModel.DataModel.GetLife(lifeIndex). Bootstrap forms are requested with lifeIndex -1, so this lookup asks for a life that does not exist. It should instead anchor on the case data itself. A minimal fix is a conditional: when lifeIndex is -1, use caseModel.DataModel as the root, and otherwise keep GetLife. I prefer this to adding a special entry in GetLife, because -1 is a case-level concept and the comment can say so where the choice is made. The entityLocator computation is left unchanged.

The save path has the same flaw. It indexes FormModels[lifeIndex], which fails for -1 and assumes position equals life index. It should select by LifeIndex, as the neighbouring line already does. A test should run the whole flow: start a case, answer bf-life-lives[0].bq-life-name with processQuestions at -1, save, apply, and check that life 0 has the new FullName.